The demo form that drives the Hasar fiscal printer and the local Nancy service has some untidy code in its click handlers. The URL assignments carry redundant nested parentheses. The local variables passed to CerrarDocumento are named "ticket" and "cola", which suggests a ticket number and footer text, but the values are a copy count and an e-mail address. One handler keeps the AbrirDocumento response in a variable that is never read. The ImprimirItem call wraps enum arguments in extra parentheses. I want this cleaned up so the code reads truthfully, while behaviour stays exactly the same.

The Nancy tile handlers both force a full refresh with WebBrowserRefreshOption.Completely and then set wbrResult.Url to a new Uri. One points at the root, the other at the Version path, and each expression sits inside two extra pairs of parentheses. In the document-closing handler, the else branch declares a short named "ticket" and a String named "cola", both set to zero or empty, and passes them to p.CerrarDocumento. The comment above them says an empty footer text is passed. The opening handler casts comprobante to TiposComprobante, calls AbrirDocumento and stores the result in a RespuestaAbrirDocumento local that is never used. The item handler passes its ModosDeDisplay and ModosDePrecio values each wrapped in parentheses.

None of this is a runtime bug. The problem is readability, and in one place misleading naming. If "ticket" and "cola" stay as they are, the next reader will think CerrarDocumento takes a ticket number and footer text. I'm treating the two parameters as copies and an invoice e-mail, so I'll rename them to copias and emailFactura. I'll also change the comment so it says an empty e-mail address is passed. I want the variables kept rather than inlined as literals, because the names document what each positional argument means. This is the same reason the comment is there.

For AbrirDocumento I'll drop the unused local and call the method as a statement. I'll leave the existing comment about a 0 from tipoDeComprobante being cast and passed on as is. Discarding the return value doesn't change what the call does, and the surrounding catch for HasarException still covers it. I won't start reading the response here. That would be a behaviour change this cleanup shouldn't take on.

The parentheses go without side effects. Wrapping a new Uri expression or an enum member access in parentheses has no semantic meaning in C#. The argument order and the trailing "1" in ImprimirItem stay exactly as they are, so the printer gets the same values in the same positions. The refresh-then-assign order in the Nancy handlers also stays the same. I'm not touching the Completely option or the URLs.

Nothing else in the file should depend on these locals, since they are scoped to their branches. It's still worth a quick search to confirm the removed response variable isn't referenced later in that method. There's little for a test to pin down beyond equivalence. The Nancy tiles should still navigate to the same two addresses. Closing a document should still send zero copies and an empty string. Opening and printing an item should issue the same calls and arguments against the printer or a stub of it.